In the Options dialog, pressing OK when an interval field contains something that is not a number gives the user no visible feedback. The failure is only logged. The user should get an error message box, the dialog should stay open, and no settings at all should be saved, including valid fields such as Username. A half-applied configuration or a silent failure confuses users.

Today the OK handler apparently reaches validation step 3 when it meets a non-numeric interval, logs "step[3]" and does nothing more. The old test only checked that "step[3]" was logged and that the interval values stayed at their previous values of 2 and 7. It never checked whether other fields, like Username, were written before parsing failed, or whether the dialog closed. My plan is to parse and validate every interval before committing anything to Session.Config. On failure, the handler shows a MessageBox titled with CT.Current.Options, leaves form.DialogResult as None, and returns. Probably the cleanest way is to collect the parsed values first and assign all fields only after every check passes, rather than rolling back afterwards.

A modal MessageBox would block PerformClick in the test, so the ClickOK helper needs a WinForms Timer ticking every 100 ms. On each tick it takes the last open form, skips it if that form is the dialog under test, writes "[box title]" into the captured output, and closes it. The timer is disposed in the finally block. The test should put the bad value in IntervalDetailMax, which comes later, with a valid IntervalListMin and a changed Username. It should then assert step[3] appears, the box appears with the Options title, DialogResult stays None, and Username is still "budi" with the intervals unchanged. That pins down the all-or-nothing save.